In GetCvsContent, the XmlDocument that holds the Cvs data is named slocDocument. The name does not match what the method reads, so the code is misleading to anyone maintaining it. Give it a name that reflects the Cvs data, and change nothing else about behaviour.

GetCvsContent logs that it is reading the Cvs xml file. It creates an XmlDocument with XmlResolver set to null and checks IsWithinFolder against progFilesPath. It then loads actualFilePath and returns DocumentElement.InnerXml when the root element exists. The local variable carrying all of this is called slocDocument. The "sloc" prefix is unclear and has no link to Cvs. It looks like a leftover from similar code, and it makes a reader wonder whether a different file is involved. The fix is a pure rename to cvsDocument, which matches the "Cvs" wording already used in the log messages and the exception text.

The variable is local to GetCvsContent, so only its declaration, the XmlResolver assignment, the Load call, the null check and the InnerXml return need updating. No other file references it. The resolver setting, the folder check, the logging and the catch path stay exactly as they are. There is no behaviour to pin down with a new test. Existing tests of GetCvsContent, if any, should pass unchanged: the same InnerXml for a valid file, and an ArgumentException for a path outside the installation folder, which the catch block handles.